In the upgrade menu, an engine upgrade shows grip dropping by 25 but actually raises the stored grip. Also, after stepping to another upgrade with next or previous, the preview fill bars can show stale values. Stored stats and previews should match what the player sees.

UpgradeCar adds the parsed grip label text to StockGrip_Value, but ShowUpgradeStat shows that label as a fixed 25 in the Negative colour. So the engine stage in this test leaves grip at 65 when it should be 15. The fix is to subtract the label value, and the comment beside the label should say "subtracts" too. NextUpgrade and PrevUpgrade have a second problem. They call RefreshData and ReadData on the car, then the menu's ReadData, only after EnableUpgradeSprites. That means the previewed fill bars are built from data from before the refresh. Moving those refresh calls to the start of both methods fixes the ordering without touching the stepping logic.

In the upgrade test, I'll switch from MoveToUpgrade(4) to NextUpgrade so it goes through real navigation. I'll check Gear_FillBar.fillAmount at 0.38 before upgrading, then upgrade. Then I'll call PrevUpgrade and upgrade again, and expect Power_FillBar_Value at 0.6. That proves that going back after an earlier upgrade gives a fresh preview. The grip expectation becomes 15.